This element's line scale is never saved, so it is lost on every save and reload. A file without a TextScale attribute also loads with a text scale of 0, which leaves its text unusable. Line scale should survive a round trip, and missing attributes should fall back to sensible defaults.

Today XMLNodeSave writes PointCenter, TextScale, TextColor and LegendID, but nothing for _LineScale. XMLNodeLoad never reads it either, so any line scale the user sets is dropped on reload. TextScale is read with GetAttributeFloat and no fallback, so a file that lacks the attribute probably loads 0. One of the sibling elements I'm fixing at the same time shows that a 0 scale produces a zero font size. I'll save _LineScale as "LineScale" and read it back with a fallback of 1, so older files that lack the attribute keep the neutral scale. For TextScale I'll use a fallback of 3, which I take to be this element's intended default. I should confirm it against the field's initializer.

A round-trip test should save an element with a non-default line scale, reload it, and check that the value is kept. A second test should load XML that has neither attribute and check that it gets 3 and 1.